The story tests check which dialogue played by reading a private field of DialogueManager (dialogueListID) through reflection and comparing lists of unit numbers. This ties the tests to an internal field name, so renaming or restructuring the manager breaks them. The bare numbers also do not say what the player actually sees. The story tests should check dialogue by the text shown on screen, so an assertion reads as the line the player is expected to read. They should keep passing no matter how DialogueManager stores its state internally.

Today `Shown(seconds)` steps the engine frame by frame and taps `DialogueBg` whenever the cursor is active. Each time `dm.dialogueLines` changes to a new, non-empty array (compared by reference against the static `seen`), it reads `dialogueListID` off the `DialogueManager` instance through a cached `FieldInfo` and adds it to a `List<int>`. Every story test then asserts sequences like `new[] { 4, 5, 6 }`. That is the only use of reflection in the file. It is also why `System.Reflection` and `System.Collections.Generic` are imported.

The problem is coupling. `dialogueListID` is a non-public instance field. If it is renamed or removed, the static `GetField` returns null. The `GetValue` call then throws inside `Shown`, and the whole test class fails for a reason unrelated to story logic. Beyond that, the numbers are opaque: an index in a dialogue list, not anything the player sees. I want the assertions to describe behaviour from the outside.

The observable signal is the `Text` component on the `DialogueText` object. I look it up once per call with `Harness.Find("DialogueText").GetComponent<Text>()`, which needs `UnityEngine.UI`. When a new `dialogueLines` array appears, I append `" " + line.text` to a string. At the end I return it trimmed, so a single dialogue compares as a plain sentence. Several dialogues concatenate into one readable string such as "Man down. Stay with me. Help him." I considered keeping a `List<string>` and comparing arrays. A joined string is shorter to write and still checks both order and count, since each piece is a distinct sentence.

There is a timing subtlety. I capture `line.text` on the frame where the new `dialogueLines` is first noticed, before tapping and before `Engine.Step()`. That only works if the manager writes the first line into the `Text` at the same moment it assigns `dialogueLines`. If it types text out over several frames, I would capture a partial or stale string. I need to check how `DialogueManager` fills the text, and probably confirm that the first line is set in full immediately. This also means I record only the first line of each dialogue, not the lines that follow a tap, so the summary comment should say "first lines". The `seen` reference comparison stays as it is, so re-entrant calls still report only what is new since the last call.

Every assertion that used unit numbers needs the corresponding expected first line instead: 0 becomes "The radio is dead.", 5 becomes "Stay with me.", and the Park sequences 3, 0, 1 and 5, 2, 4 become their sentences in the same order. The expected strings depend on the fixture story data the test builds, so each one must match the first line of the respective unit in that data. In passing I fold the consecutive `Tap("Slot2")` and `Tap("Radio")` asserts into one; that is cosmetic. Once the field and both unused usings are gone, the file no longer depends on reflection at all.

The tests should pin down that the right dialogues appear in the right order, including multi-dialogue runs and a resumed checkpoint ("Stay with me." after loading at `BFD02GournaomiHit`). They should also check that a wrong item yields "Not that." twice without completing `RCNCigarComplete`. Comparing against visible text also catches a class of bug the old check missed: the right unit selected but the wrong text displayed.